The purchase bill register shows each bill's supplier but not where that supplier is located. Users reading the register want the supplier's area in its own column next to the supplier name, shown once per bill, so bills can be told apart by location without opening the supplier.

The register's grid is a list of column definitions. Bill number and supplier carry SuppressOn="BILL_ID", so a bill with several item lines shows them only on its first line, and the item code, name and quantities fill the rest. Area belongs to the bill's supplier, not to an item line, so I give it the same suppression and place it right after SUPPLIER, with caption localizer["Area"] and a modest 100px width. I keep it as a separate column rather than appending it to the supplier text, because a separate column stays readable and can be scanned on its own.

The column needs data. I still have to check that the query feeding this grid returns a SUPPLIER_AREA field, probably by reading it from the supplier's account record. A supplier with no area should give an empty cell, not an error. A test should save a bill with two lines, then read the rows by caption and check two things: the "Area" cell on the first line holds the supplier's area, and the second line leaves it blank like the supplier cell.